Help archives are unpacked flat: every entry loses its folder inside the zip, so a page's relative links to its styles and images break, and files with the same name in different folders overwrite each other. Uninstall is also too broad. It removes every subfolder of the Help folder, including language folders such as Help\de together with the zips inside them, so a later install has nothing left to unpack for that language. The help should unpack with its folder layout intact, and uninstall should remove only what was unpacked.

Today UnzipFiles opens each archive with ZipStorer, reads the central directory and extracts every entry to the archive-named output folder using only Path.GetFileName of FilenameInZip. An entry like styles/help.css ends up next to index.html, so the stylesheet link no longer resolves. I will combine the output folder with the full FilenameInZip instead. The test should check whether ExtractFile creates the intermediate folders. I will also put the ZipStorer in a using block, so an exception during extraction no longer leaves the archive open. The explicit Close can stay.

The uninstall loop calls Directory.Delete recursively on every directory under the install folder. The old comment assumed all zips sit directly in Help, but the language folders hold their own zips, and this loop wipes them. Rather than special-casing language names, I will key the deletion off the zips themselves. For a given folder, each file matching ZipFilePattern marks a sibling folder named after it without extension, and only that folder gets deleted. I apply this to each language folder and then to the Help folder itself. The language folders and all zips survive. Folders a user placed there without a matching zip also survive, which seems right.

A zip whose folder was never unpacked makes Directory.Delete throw. That stays inside the existing catch, best effort. A test should build zips with a nested entry at both Help\default.zip and Help\de\default.zip and run install. It should assert that styles\help.css exists in both unpacked folders, then uninstall and assert that both unpacked folders are gone while de\default.zip remains. Installing again should bring de\default\index.html back.